The order-budget repository no longer builds against the current remote-invocation API. Its calls to "ObterCliente" and "ObterFilialDestino" need to deserialize the returned customer JSON again, so customer and destination-branch lookups keep working as they did before.

Today the repository calls `CallInstanceMethod<string>` on the budget's `DynamicInstanceClass` and pipes the result straight into `DeserializeJson.From<Entidades.Cliente.Cliente>`. The call probably no longer returns the raw string but a wrapper around it, so the pipe receives the wrong type. The other repositories that use `CallInstanceMethod` and `CallInstanceMethodGetPageMessage` take the value out with `ObterValor()` before using it, so I follow the same convention here instead of inventing a new unwrapping step. The bare `DeserializeJson` name is probably ambiguous now, so I qualify it as `Core.DeserializeJson`, as the customer repository does.

For `ObterFilialDestino` I keep the null-conditional on the call result. A null wrapper still short-circuits to null, and the empty-customer fallback still applies. The `ObterCliente` path keeps its `cliente == null` return. A test should check that a JSON customer from either call deserializes into a `Cliente`. It should also check that a null destination still yields an empty customer.